The service reads the database password from the MONITOREMAIL section of the ini file, but the value doesn't decrypt correctly with the current routine. The monitor should decode LogPass using the same password scheme as the other tools that write these ini files, so it can connect.

Right now the connection settings come from the MONITOREMAIL section through f_busca_ini. Database, Dbms, Server, UserId and Dsn are taken as plain values. LogPass is passed through EncryptDecrypt.DecryptSenhaIni. The stored password was probably written with the encryption used by the other applications that share this ini. If so, DecryptSenhaIni gives back something other than the real password, and the login fails. The fix is to decrypt with Criptografia_PB().fn_desencripta_senha, which probably matches the format that writes these files. That is better than adjusting DecryptSenhaIni, which other callers may depend on.

Criptografia_PB has to be reachable from this project. I still need to check whether it needs a new reference or a using directive, and whether EncryptDecrypt is still used elsewhere. An empty LogPass is worth a look, since the default is an empty string. A test should take a known encrypted ini value and confirm the decrypted password comes out right.